Code throughout the solution refers to members of this security-level enum that the enum does not define, so those callers fail to compile. Some name device levels by their hex number in the form HCS…_X<hex>. Others use state-like names such as ALARM, Open, NoLock, the UL_LEVEL_EVENT_* names and the Warning* names. The enum should accept every name callers use. Existing members must keep their current numeric values so that stored and serialized data still reads the same, and new names that are real values need to round-trip through data-contract serialization.

The enum currently covers the numbered levels (Level_20, Level_21, Level_32, Level_40, Level_41 and others) plus Danish alias names such as SikkerhedsNiveau_3_Advanced_Plus and SikkerhedsNiveau_4_Advanced. Each alias is set equal to a Level_ member. Callers elsewhere use names that do not exist here. Some are the same kind of alias under another naming scheme, for example HCS1_NOT_USED_X20. Others are whole states that have no member at all. The compiler rejects every one of those references, and sibling enums in the same namespace have the same gap.

I can either rewrite every caller to use existing names or make the enum accept the names callers already use. Many of the missing names have no existing counterpart, such as LockAlarmOpenOnly, SimpleShopOpenOnline or WarningSequenceError. Mapping them onto existing levels would be guesswork. So I extend the enum, following the same pattern I'm using for the connection-type, log-type and status enums. Where a name clearly names an existing level, I add it as an alias: HCS1_NOT_USED_X20 becomes Level_20 and HCS3_NOT_USED_X21 becomes Level_21. Like the existing aliases, these carry no [EnumMember], so they don't become separate wire values. Hex-named levels with no existing member get their own [EnumMember] entries whose values match the name: 0x48, 0x49 and 0x50.

Every other missing name becomes a new [EnumMember] placed after the existing ones, numbered upward from 81. I keep them alphabetical so the block is easy to scan, and I leave all existing values untouched because persisted data and clients depend on them. Some of these names look odd, like the single-letter V, or the case-only pair OPEN/Open and the near-pair ALARM/LockAlarm. I keep them as distinct values because I can't tell whether callers treat them as the same thing, and merging them now would be a guess.

The main risk is collisions. I don't know offhand what numbers Level_20, Level_32 and the rest hold, or whether any existing member already uses 72, 73, 80 or anything in 81–148. I still need to check the top of the enum for that. If two [EnumMember] entries end up sharing a value, data-contract serialization probably becomes ambiguous or fails, so any clash has to be renumbered. The new None (105) and Undefined (136) also need a look. If an existing default or unknown member already exists, callers probably expect those names to mean it, and they should become aliases rather than new values.

Beyond this file, the other enums in the namespace get the same treatment, and the callers should then compile without being edited. Code that switches over this enum may need new cases or a default branch, and that is worth a scan. Service reference proxies generated from the contract will also need regenerating to see the new members.

A test should pin down a few things. Every pre-existing member keeps its numeric value. Each new alias resolves to its intended Level_ member. No two [EnumMember] members share a value. Each new member survives a DataContractSerializer round trip and comes back as itself. Parsing the caller-used names with Enum.Parse should succeed.